The mission manager no longer builds against the project's shared enum definitions. The loading-outcome enum it uses for mission XML loading is now defined under a different name in the shared enum file, and MesMgr uses that same type. The mission-status enum it checks when choosing a dungeon's active missions also appears to have been replaced. The mission manager needs to use the current shared types so the project compiles again, with no change in behaviour: load failures still open the Error scene, and each dungeon still gets the same active missions.

MissionMgr walks the tagged parent objects and hands each mission to XmlOperationMgr.Instance.LoadXmlData. It records the outcome in a local loadState: Success, Failure_XmlParseFail when an exception is caught, or Failure_DeviceError when the mission component is null. It sets completeLoad, and when loadState is not Success it logs the state and calls GameMain.LoadLevel("Error"). All of this uses the LoadingState type. The shared enum file now declares LoadingStateTypes with NONE, Success, Failure_DeviceError, Failure_XmlParseFail and EFFECT_MES, and MesMgr is moving to it. The older name is probably gone, so I switch every use here to LoadingStateTypes. The members keep their names, so the control flow stays the same. I'm not adding a local alias for the old name, because both managers should refer to the one shared type.

The second break is in the active-mission filter. For the dungeon's mission_uid1, mission_uid2 and mission_uid3, it adds a mission only if its status is legos_missionstatus.OPENED and the mission is found in m_Missions. That status type probably no longer resolves, and the status field statas is compared against MissionStats now. I plan to use MissionStats.None. I still need to check what that value means in the current server data, because if None does not stand for the old "opened" state, dungeons would pick up the wrong missions.

Other files that use the old loading or status names still need to be found and updated the same way. To test this, I'd force a parse exception and then a null mission and confirm the Error scene loads after completeLoad is set. I'd also load a dungeon whose missions have mixed statuses and confirm that only the ones matching the status check become active.